In MPAsteroid, the handler that applies network position updates has a misspelled name ("Postition"). It works, but the typo makes the code harder to search and read, and it is out of step with the other change handlers. The name should be spelled correctly.

Right now MPAsteroid subscribes onPostitionChanged to Position.OnValueChanged, next to onRotationChanged, onVelocityChanged and onAngularVelocityChanged. The handler just sets transform.position to the new value. The only problem is the misspelling. Anyone searching for "Position" handlers misses it, and it looks wrong beside its correctly spelled siblings. I'm renaming it to onPositionChanged in both places: the private method declaration and the subscription in the setup block. Behaviour stays exactly the same.

The method is private, so other classes probably can't reference it, and no serialized field or inspector binding should depend on the name. Still, I'll search the project for the old spelling to make sure nothing else uses it, such as a matching unsubscribe elsewhere in this class. A rename like this needs no new test. A compile and a quick check that asteroid positions still follow network updates on clients is enough.